In the 3D view of a circumferential piece, a probe's wedge, transducer and element markers are drawn wrongly. Each one is revolved through the fixed 120 degree arc used for the piece's own profile, so it smears over a third of the pipe. It should sit at its side position on the circumference and span only its own width.

In revolve mode the sweep code checks `grf.ExtrudeTransformMode == ExtrudeTransformMode.Translate`. Only those shapes are swept straight along a rail and then rotated about the revolve axis by the angle that matches their ExtrudeZ. Every other mode falls through to `Mesh.Revolve` with a hard-coded arc of `iSweep = 120` degrees, centred on zero and cut into 100 slices. The probe's shapes probably carry transform modes other than Translate, so they take the revolve branch and get stretched over that arc instead of being placed. I am flipping the test. Anything whose mode is not `ExtrudeAroundLine` takes the sweep-and-rotate path, and only the piece's own shapes, which use the default `ExtrudeAroundLine` mode, keep the 120 degree revolve. I prefer this to listing each probe mode in the condition, because a future marker mode will not silently fall back to the arc. I still need to check that the rotation step handles those other modes correctly, since until now it only ever saw Translate shapes. I will update both comments to match.

A test should open a workspace, switch to a Circumferential piece, add a UT probe with SidePosition 20 and switch to 3D. Every vertex of the first mesh, the wedge, should then lie between 10 and 30 along the circumference about the pipe axis 125 below the surface, not across 120 degrees.